Seller authentication reports that the seller may use a requested function whenever the seller has an associated user, without asking whether that user actually holds the permission. A cached seller from an earlier login can also answer a later function check. Both authentication paths should report the permission the associated user really has for the requested function.

Autenticar keeps the last seller in _vendedor. When the password matches, it returns that cached object without querying again. When it does query, a non-empty SiglaFuncionalidadeAValidar together with a non-null OidUsuarioAssociado sets PossuiPermissaoFuncionalidade to true unconditionally, so the flag says nothing about the requested function. The other rules class has the same hard-coded true. In both places I want to load the user with Entidades.Seguranca.Usuario.Obter and ask VerificarPermissaoFuncionalidade for the sigla. I compare the result with == true because it is probably nullable, and a null answer should count as denied. In the other class I keep true when no sigla is given or no user is associated, so plain logins behave as before.

Fixing only the assignment is not enough, because the cache can bypass it. A cached seller answered a previous request, possibly for a different function or for none. So I skip the cache whenever a sigla is requested, and also whenever the cached seller lacks the flag. The cache then serves only a repeat login with no function to check. Tests should cover a user without the permission getting false, a user with it getting true, and a function check that follows a cached login querying fresh instead of reusing the old flag.